The Drawing accessor for region and hatch shapes upcasts regionShape and hatchShape to Shape before reading Drawing. The same pattern recurs across several shape classes. These casts are clutter and make readers wonder whether something special happens. Remove them and keep the behaviour unchanged.

In this file, the Drawing lookup checks shapeClassType. For Region it returns ((Shape)regionShape).Drawing. For HatchOuterRegion or HatchInnerRegion it returns ((Shape)hatchShape).Drawing. The cast only helps if the field's declared type doesn't expose Drawing, or if it hides Drawing with a different member. The sibling files make the same edit, and one of them also drops a cast to RegionShapeBase before reading w.Document. So the field types probably derive from Shape and inherit Drawing, and the cast is a plain upcast. I still need to check that neither RegionShapeBase nor the hatch type declares a `new` Drawing member. If one does, dropping the cast would quietly bind to it.

I'm not touching the other branches, including MasterDrawComponent, LayoutRegion and Temporary. This file and its siblings should all read the same way, so the related redundant casts in those files go in the same pass. A test should confirm that Region and both hatch types still return the same Drawing object as before, and that the build succeeds.